A protected path helper in the save/profile storage class is dead code. It adds a trailing "/" to directory paths but is no longer relied on, because key directories already come back with their trailing separator. Remove it to keep the class lean and unambiguous.

The class has a protected GetPath(a_Path) that returns "/" unchanged and appends "/" to anything else, so that directory + name rebuilds the key. Alongside it sits KeyDirectory, which takes the substring up to and including the last '/' or '\\'. Its result already ends in a separator, so there is nothing for GetPath to add. Having both invites double slashes or confusion about which one to use. Rather than rework GetPath to detect an existing trailing separator, I'm removing it outright, since KeyDirectory already produces the form callers need.

Because the method is protected, subclasses could call it. I still need to search the project, including derived storage classes, for GetPath references before deleting. No other file is expected to change. Any test should confirm that a key's directory plus its file name still rebuilds the original key. It should cover root-level keys and backslash-separated keys as well as nested ones.